The alarm column property page keeps showing the previous alarm view's rows after it is switched to an alarm view that has no fields. Users see columns that do not belong to the selected view, which is misleading when editing. The list should end up empty whenever the selected view has no fields.

In ListViewRefreash, the method returns early when PropField.Count is 0, and the call to listViewEx1.Items.Clear() comes only after that check. A view with fields therefore fills the list correctly. When the page is later pointed at a view with no fields, the method exits before clearing, so the old items stay. The fix is to clear listViewEx1 before the empty check. The early return can stay, because an empty list is exactly the result I want. I prefer this to adding a second Clear inside the empty branch, since one unconditional clear also covers every other way into the method.

For the test, I reproduce the stale state: build two SF_AlarmView objects in one project, empty PropFields on the second, bind View_AlarmColumn to the full view and call UpdateData, then bind it to the empty view and call UpdateData again. The test finds listViewEx1 through Controls.Find and asserts it has no items. It needs System.Linq for Single().